A four-character time string such as "HHmm" is never parsed as hours and minutes. The short time-only length is wrongly defined as 6, the same length as the HHmmss form, so the hours-and-minutes branch is unreachable. Four-digit times should parse correctly.

The parser chooses a branch by the length of dateTimeString. The HHmmss branch, which reads hour, minute and second from positions 0, 2 and 4, is checked before the HHmm branch. DATETIMESTRING_SHORTTIMEONLY_LENGTH is 6, which matches the HHmmss length, so a 6-character string always takes the seconds branch. The HHmm branch, guarded by the same value, never runs, and its own comment says so. A 4-character input matches neither branch and is probably rejected or left unparsed.

The simplest fix is to set the constant to 4, its real meaning, rather than reorder the branches or add a separate literal check. I also update the Japanese comment to say 4 digits and replace the dead-branch note. Other code that uses this constant still needs a check that it expects 4. Tests should confirm that "1230" yields 12:30 with zero seconds and that 6-character input still parses seconds.